The fade object created under a parent appears in the wrong place. Today it lands at the world origin with the parent's local rotation, so the fade sits away from a parent that is not at the origin or is nested under a rotated hierarchy. It should appear exactly at the parent's world position and orientation.

FadeObject.CreateObject instantiates the prefab at Vector3.zero with parentObj.transform.localRotation, then calls SetParent on the parent's transform. SetParent without a worldPositionStays argument keeps the world pose, so the child keeps the origin position and a rotation that is only correct when the parent has no rotated ancestors. The comment claims the world pose follows the parent, but that holds only for a parent sitting at the origin with no rotated ancestors. The fix is to instantiate with the parent's world position and world rotation, so the world pose that SetParent keeps is the parent's own and the local offset becomes zero.

The other option is SetParent(parent, false) and then setting the local pose. I stay with Instantiate plus the world values because the call shape stays the same and the prefab's own scale handling does not change. The comment needs updating to match. A test should parent the object to a moved, rotated, nested transform and check that its world position and rotation equal the parent's.